When both a task pool and a remote task pool exist, the busy-thread listing shows only the task pool's busy threads. The remote pool's busy threads stay hidden. That doesn't match the busy-thread count, which covers both pools. Listing threads can also fail, or silently come back empty, if workers finish or get added while the listing is being built. The listing should show busy threads from every pool that exists and should not be disrupted by concurrent thread activity.

Right now GetBusyThreads returns as soon as it has read the task pool. It only reaches remoteTaskThreadPool through an else-if, so when both pools exist the remote pool's busy threads never appear. The doc comment even calls this out as differing from GetBusyThreadCount. I'll accumulate into one string: append the task pool's GetThreads output, then independently append the remote pool's, and return what has been built so far. Because the empty catch stays, a failure in the second pool still returns the first pool's text instead of nothing.

There is also a second problem. GetThreads enumerates ThreadTable.Values directly, and that table is the pool's live busy-thread table. If a worker completes, or a new one starts, while we are iterating, the enumerator throws. The catch then swallows that, and the caller gets an empty or partial result. Taking a locking approach would mean reaching into the pool's own synchronization, so instead I'll iterate a Hashtable.Clone() snapshot. NThreadPool.Close has the same pattern over busyThreadMap and needs the same snapshot treatment, or a busy thread can be skipped or Close can abort midway. The Clone call itself can still race with writers unless the pool serializes them, which is probably worth checking. A test should fill a pool with many workers, complete every other one on a separate thread while Close runs, and assert that each remaining worker reports "Stopped: True". It should repeat this over several rounds to give the race a chance to show.